In the store, tapping a character that hasn't been bought yet equips it right away, even if the player owns no copy and can't afford it. Tapping a locked character should instead offer to buy it, or say there aren't enough stars. Only owned characters should become equipped.

Right now the click handler on CharacterGridItem bails out only when FacebookController.IsLoggedIn is true. Otherwise it goes straight to DataManager.Instance.SetCurrentCharacter, sets the user image and updates TempProfileImg. It never checks info.Condition or DataManager.Instance.HasOpenCharacterData, so any locked character can be equipped for free. My plan is to guard the equip path. When the character has a buy condition other than NONE and isn't open, I call CanBuyCharacter. If that is true, I open LobbyManager.Instance.BuyPopupOpen(this). If it is false and the condition is DIAMOND, I show ShowNoStarItemPopup. After that I check HasOpenCharacterData again and return if the character is still locked, so that equipping happens only once it is owned. Confirming the purchase probably goes through PopupBuyOkClick, and a second tap then equips.

The tests should pin down several things. A first tap on BEAR with enough stars shows "BUY WITH 100 STARS?" and leaves FOX equipped. Confirming saves OpenCharacter_BEAR and lowers the star display. A later tap equips BEAR. Tapping WOLF with too few stars shows the no-star popup and not the buy popup, leaves the star count the same, leaves WOLF unopened, and keeps BEAR as CurrentCharacter.